Several UI tests close popup windows (the recycling tip window, the camp wheel rules window) by scanning every BoxCollider under the window for one with a given name. That is indirect and inconsistent with how these tests find other elements. The close button should be located directly by name.

Right now, to close HRSceneRecyclingTipWndComponent, the bag test calls GetComponentsInChildren<BoxCollider>() on the shown window and takes the first collider named "CloseBtn". The recycling window test does the same with a fully qualified UnityEngine.BoxCollider, and the camp wheel test uses System.Array.Find to find "Close" on HRSceneExplanationWndComponent. Each then clicks the collider's gameObject. It works, but it couples the lookup to the button having a BoxCollider and hides the intent. The wheel test already uses transform.Find("PanelShow/LabelText") for the label, so transform.Find("CloseBtn") (or "Close") is the obvious, consistent choice, and I apply it in all three places.

The semantics differ slightly, so I need to check them. transform.Find without a path only looks at direct children, while GetComponentsInChildren searches the whole hierarchy, so I should confirm each close button sits directly under the window root. GetComponentsInChildren skips inactive objects by default, but transform.Find does not. In the bag and recycling tests, a missing button now fails as a null reference rather than an empty-sequence error. The existing asserts that the window closes and the underlying window shows again are what pin the behaviour down.